Formula classes mark their results with many differently named value types that mean the same thing: several spellings each for boolean, string and empty. Comparisons and assignments are hard to read and easy to get wrong. Every formula should use one consistent set of value-type names.

This formula handles the IsCharacteristicStructure and IsMeasureStructure properties. It stores their results as CRE_BIT. At the end it turns any leftover CRE_BOOLEANEXT into CRE_STRING. Other formulas use booleanType, typeBool, Boolean, STRING, stringType, StringVal, Text, TYPE_STRING, noneType, NUL, TYPE_EMPTY, Empty, OTHER and List. I am moving all of them to one canonical set: Bool, String, Unknown and Array. The shared InitValue resets to Unknown. The null-string guard tests String. I am also shortening the CrSelectorTextKeyDisplayMode names to Key and Text. The remaining members and the other files in the project still need a sweep.

Here the bit type and the extended-boolean type both become Bool. That hurts the trailing normalization: if it tests Bool, it also catches the two structure checks. It would turn their results into String, which contradicts the comment saying they keep the boolean type. That condition needs a closer look before I settle it. A test should pin down that both structure properties still report a boolean value type, and that string-valued properties still report String.